The leaderboard shows garbled rows when a player's name contains a hyphen or an underscore. A name like "jo-an_b" gets broken into pieces, and its score is wrong or missing. Names with these characters should show whole, with the right score, in the right order.

`splitScore` splits the server's leaderboard string on every '_' to get the entries. `writeScore` then splits each entry on every '-' and takes `text[0]` as the name and `text[1]` as the score. Both characters are legal in names, so "jo-an_b-4" first breaks at the underscore. Each piece then breaks again at its hyphen, and the name and score columns go wrong. The separators are ambiguous, but the score is always trailing digits. So I can tie each split to that. An entry separator is an '_' that comes right after a hyphen and digits. The name/score separator is the hyphen followed by digits up to the end of the entry. A lookbehind and a lookahead in `Regex.Split` express exactly that. The loop to `Length-1` still works, because the trailing separator after the last score still produces an empty last element.

The server test should add a user named "jo-an_b" with score 4. It should expect the row "jo-an_b-4" between ann and cid. Its check for descending order must parse the score from the last '-' segment, not from index 1.